This precompiled view does not compile. The type named for its injected `Localizer` does not resolve from inside the `AspNetCore` namespace, and an import points at a namespace the views probably do not use. The view should build so the page renders with its translated labels.

The class sits in namespace `AspNetCore` and declares `Localizer` as `CustomLocalizationServices.ViewLocalizerService`. The only relevant import is `using ObreVio.B2E.UI.CustomLocalizationServices;`. That brings in the namespace's types, not the `CustomLocalizationServices` name as a prefix, so the partially qualified name has nothing to bind to and the build fails. I'll write the type out in full as `ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService`. That is the exact type Startup registers as a singleton, so the `RazorInject` property still gets a value. I considered adding `using ObreVio.B2E.UI;` instead, but that brings in only that namespace's types, not `CustomLocalizationServices` as a prefix, so the full name is needed.

I'll also drop `using Microsoft.AspNetCore.Identity;`. This file probably uses nothing from it, and the views build likely doesn't reference that package. I still need to check the rest of the file for any Identity types. Other view classes carry the same short `Localizer` declaration and need the same fix. A check should build the views assembly and render one page to confirm `Localizer` is injected rather than null.